The token cache helper in CalteRo reads and writes its "-V3" entries through the generic Serialize/Deserialize calls. Those calls are obsolete or ambiguous in the newer ADAL library, so the cache format is not stated explicitly. The helper should keep reading and writing the ADAL V3 cache format after the library upgrade.

Right now the before-access notifications pull the bytes stored under ClientId + "-V3" and hand them to Deserialize(). The after-access path, under FileLock, calls Serialize() and writes the result to both the "-V3" key and the plain ClientId key, then clears HasStateChanged. The comment says we only care about the V3 cache, but the code never names a format. The parameterless calls leave the format up to the library. In the upgraded ADAL they are probably deprecated in favour of format-specific methods, so relying on them risks a build warning or a quiet change in the blob layout.

The fix is to call the explicit ADAL V3 methods, DeserializeAdalV3 and SerializeAdalV3, in the read paths and the write path. That keeps the stored bytes compatible with what is already on disk. I am not switching to a newer unified format, because existing entries under both keys were written as V3, and anything else would break readers of the plain ClientId key. I still need to check how DeserializeAdalV3 handles a null cacheData when the key is missing. A test should round-trip a token: write it, reload it from the "-V3" entry, and confirm that both keys hold identical V3 bytes.